In the log management window for a cancelled log, the Save button does nothing except close the form. If the user has confirmed Delete, the log should be removed along with its QSOs and its log file. If they have confirmed Recover, the log should become valid again and become the log in use. As things stand, both choices are silently thrown away, and a cancelled log cannot be deleted or restored from this window.

Right now btn_Sav_Click just calls btn_Uscit_Click so that X_Esci is set and the close is not cancelled. The confirmation flags X_Conf_Del and X_Conf_Un_Ann are set elsewhere on the form, but nothing reads them on save. My plan is to build a short list of SQL statements from whichever flag is set and run them in turn on con_W, binding @ID from lbl_Id_Log wherever it appears.

For Delete, the QSOs in LOG_WD go first, matched through ELENCO_LOG on call, year and log number. They have to go before the ELENCO_LOG row, because the subquery needs that row to find them. After that I remove the row itself and then call Elimina_File. Recover clears LOG_ANNUL, and then I run the statements from Crea_sSQL(1) and (2), which I expect are what make this log the one in use. That is worth checking. I am deliberately not writing my own LOG_USE update. If either flag produced statements, I set X_Backup and call frm_Main.Legge_Log_Uso so the main window picks up the change. If neither flag is set, the list stays empty and saving simply closes, as it does today.

A test should pin down three things. After Delete, the row and its QSOs are gone. After Recover, LOG_ANNUL is 'N' and the log is the one in use. Saving with no confirmed choice leaves the database unchanged.